When a token resolves a section of an order but no order is set, it crashes with a null reference error. It should behave like any other unknown section: return nothing when the tokenizer suppresses exceptions, or raise the usual "section not found" error.

Right now the lookup reads `Auftrag.Stufen` directly. It matches `Param1` against each stage's `Kuerzel` or `Bezeichnung`, ignoring case and trimming whitespace. If `Auftrag` is null, this throws a NullReferenceException before the existing not-found handling is ever reached. That means `Tokenizer?.SuppressExceptions` is bypassed. I could add a separate early null check with its own message, but the not-found branch already chooses between returning null and throwing an ArgumentException. The simplest fix is to let a missing order fall into that branch. So I make the access null-conditional on `Auftrag`. `ParamAbschnitt` then becomes null and the existing path handles it.

The error message also dereferences `Auftrag.Anzeigename`, so it needs the same null-conditional access. Otherwise the throwing path would just fail one line later. With a null order, the interpolated name comes out empty. That is acceptable for this message.

A null `Stufen` on a non-null order is a separate case I am not touching here.

Tests should pin three things with a null order: the suppressed case returns null, the non-suppressed case throws ArgumentException, and a normal lookup by short code or name still works.